The main editor window no longer builds against the current shared application and PDF libraries. The application types it aliases now live in their own namespace, the view-mode value it checks for form editing has a different name, and several namespaces the file relies on are not imported. The window should compile again without any change in behaviour. File drops onto the document view must still be accepted only in Edit mode and in the form-editing mode, and left unhandled in every other mode.

Right now the file aliases MSAppNS to QuareFen.PdfEditor and points MSApp and MSWindow at that location. It also aliases ContextualTabsContext and imports OfficeSuite.Business.Brand. The companion window and dialog-service files already import MSAppNS.FileSystemIO, MSAppNS.Utils and similar, so MSAppNS is now a real namespace. An alias with the same name would clash with it or point to the wrong place. I'll drop that alias and point MSApp and MSWindow at MSAppNS.MSApplication and MSAppNS.MSWindow. Before removing the ContextualTabsContext alias and the Brand import I still need to confirm nothing in the file uses them. Otherwise I'd be trading one compile error for another.

The file also uses WPF input, media and drag types, System.IO, the PDF control and annotation namespaces, and PDFCommon helpers such as SettingsHelper. I'll add explicit usings for these. Implicit usings probably don't cover the WPF ones, and listing them keeps the dependencies visible.

In OnDocumentViewDragOver and the drop handler, the guard compares InteractionMode with DocumentViewInteractionMode.Forms. The library now calls that mode FormEdit, so I'll rename the value in both places. The two checks have to stay identical. If they differed, DragOver could show a drop cursor in a mode where the drop is then ignored, or the reverse. A test should raise DragOver and Drop in Edit, FormEdit and some other mode, such as the view mode. It should check that e.Handled is true in the first two and stays false otherwise, so other handlers still see the event.